The hashing helper methods in this file, and the matching ones in a sibling class, all assign the result of Compute or the Base64 decode to a local named ReturnValue and then immediately return that local. This adds clutter and no meaning. Please tidy these methods so each returns its result directly. Behaviour, signatures and attributes must stay exactly the same.

Each of the byte-array overloads here ends the same way. It calls Compute(Bytes, 0), or Compute(Bytes2, 0) in the first one, stores the array in ReturnValue, and returns that variable. Most of these sit inside a checked block. The file-reading overload has no checked block. DecodeBase64 does the same thing with a string built from Encoding.ASCII.GetString(Convert.FromBase64String(str)). The temporary is never inspected or changed, so returning the expression itself is equivalent. I'm keeping the checked blocks where they are. The existing comment says checked does not reach into Compute, so it has no effect on the call either way. Dropping it would be a separate decision I don't want to mix into a tidy-up. I'm also leaving the NoInlining attributes and the comments as they are.

The sibling class uses the same ReturnValue pattern around its single-argument Compute(Bytes) and Compute(Bytes2) calls and its own DecodeBase64. I'll apply the same edit there so the two stay parallel. Nothing observable should change. The same byte arrays come back, and invalid Base64 still throws FormatException. Evaluation order doesn't change, so exceptions happen at the same points as before. If there is a test, it only needs to pin that each overload returns the same bytes for a known input as before, and that DecodeBase64 round-trips ASCII text and rejects malformed input.